The hire-cost test in MissionRuleTests taps the second Old Mint room by renaming its GameObject to "Second Office" first. That is something a real player can never do. The test should reach the second office by its real scene name and check that the camera focuses that room. Only then does it exercise genuine play.

At present the test builds two "Old Mint" rooms. It sets second.name to "Second Office" so that "tap Second Office" resolves to a unique object. Both rooms probably come out of the same prefab as MintOffice(Clone), so without the rename a tap by name is ambiguous. The rename changes scene state just to suit the test, and nothing checks that the tap really selected the intended room. The test harness is learning to accept an ordinal suffix on tap lines: Play strips a trailing " #N" before checking that the object is shown. Commands.Run presumably resolves "MintOffice(Clone) #2" to the second instance, though that resolution code still needs a look.

I will drop the rename and tap "MintOffice(Clone) #2" instead. To be sure the ordinal maps to the right room, I will assert that GameCameraBehaviour's focusedRoom on "Game Camera" is the same object as second. That is the check that guards against the index picking the first room. The existing assertions on "Hire Cost : 40 p" and the hidden HireEntry2 stay as they are.